Timestamps read from the quoted date/time fields are sometimes saved as 0001-01-01 00:00:00 instead of the date in the data. This happens when the text cannot be parsed as a general date string. In that case the year, month, day, hour, minute and second that were already read from fixed positions in the text are thrown away and replaced with empty date values. The saved timestamp should match the digits in the field whether or not the general date parse accepts the string, because wrong dates corrupt how images and samples are stored and sorted.

In both date-handling blocks, each component is first read with int.Parse from a fixed substring of aspart: year, then month at offset 6, day at 9, hour at 12, minute at 15 and second at 18. Each value is then immediately overwritten with the matching property of sampledatatime. In the second block, sampledatatime comes from DateTime.TryParse on aspart with the double quotes removed. The result of that call is ignored. When TryParse fails, sampledatatime stays at the default DateTime. The overwrites then replace good substring values with year 1, month 1, day 1 and zero time. That is the bug.

In the second block I want to keep using the parsed DateTime when it is valid, because it reflects the framework's reading of the full string. So I will store the bool that TryParse returns in a local and overwrite each component only when it is true. Otherwise the substring value stays. I prefer this to dropping TryParse entirely: it keeps today's behaviour for every string that already parses, and changes only the failing case.

In the first block, the same overwrites follow the substring parses, but I cannot rely on sampledatatime there, since there is no success flag to check. I will drop those six overwrites and let the substring values stand. That block will then use only the fixed-position parse. I should still check how sampledatatime is set up above it, to make sure nothing else there depends on it.

Edge cases: int.Parse on the substrings still throws on non-numeric text, as it does today, so malformed fields fail the same way as before. When TryParse succeeds but reads the string differently from the fixed offsets, for example through culture-dependent day/month order, the second block still prefers the TryParse result. That is unchanged. The microsecond handling after offset 21 is untouched. A test should feed a string whose digits sit at the expected offsets but which TryParse rejects, and check that the stored components match those digits and not 0001-01-01. A second test should use a normally parseable string and check that the result is the same as before.